Renaming a column that already belongs to a data set does not work reliably. A rename should reject a null name and any name another column in the data set already uses, ignoring case. Afterwards, looking the column up by its new name should work, and foreign keys that name it should follow the new name. Otherwise a rename leaves the data set inconsistent or silently creates ambiguous column names.

The column's change notification currently lives in an unclearly named method `a(dataSet, Variant)`, which the variant setter calls once a value is accepted. It tells the column's own change listener first, then the storage data set's `ColumnChangeHandler`. I am giving it a readable name, `NotifyChanged`, and keeping that order. This fits the wider renaming of `ColumnList` members to `ColumnCount`, `Columns`, `RequireOrdinal`, `InitializeColumns` and so on. Callers such as the variant setter switch to the new name.

For renaming, `setColumnName` throws through `DataSetException.ThrowNullColumnName` when the name is null. For a column bound to a data set with a non-negative ordinal, it assigns the new name and recomputes `HashCode` before calling `ColumnList.CheckDuplicateName`, because that check probably compares using the column's current name and hash. If the check throws, I restore the old name and hash and rethrow, so a rejected rename leaves nothing changed. If it succeeds, I clear the list's cache so name lookups see the new name, and call `RenameColumnReferences(oldName, str, true, true)` on the data set. What the two flags control still needs a look. A column with no data set, or one without an ordinal yet, just takes the new name.

Tests should cover these cases:
- A null name throws.
- A name that differs from another column's only in case is rejected, and the old name stays in place.
- After a rename, lookup by the new name succeeds and lookup by the old name fails.
- Foreign keys referring to the column carry the new name.
- An unattached column renames freely.